In the timed quiz, a question left unanswered when time runs out can still be scored as correct. This inflates the score and leaves such questions off the missed list. Every unanswered question should count as wrong, so a quiz with no answers scores zero.

Right now, resultTimedQuizQuestions is a deep clone of timedQuizQuestions, and the player's picks are recorded on it by moving its IsCorrect flags. The clone starts with the original flags, though, so each question already has the real correct answer marked before the player does anything. If time expires before the player reaches a question, its copy still matches the original and scoring treats it as answered correctly. I could keep a separate "answered" flag per question, but the code already uses IsCorrect on the copy as the record of the pick. The simplest fix is to make the copy start with nothing picked, clearing every answer's IsCorrect right after cloning. The original array is untouched, so review can still show the real right answers.

I should check that answering still sets the chosen flag on the copy, and not only moves an existing one. If the current logic finds the previously flagged answer and swaps it, a fresh copy with no flag might break it, and that still needs a look. The test should answer one question wrong, let time run out, and then check that the score reads 0/40 and that MissedQuestions holds all 40 entries.